The RenmeRel app file that starts conflict resolution and saves device setups to a file no longer builds. Several of its using directives point at namespaces that no longer exist in the reorganised shared libraries. Some calls also no longer match the current signatures: the return-state object passed to the conflict resolver, and the device methods that write live-memory and hardware-preset data into a saved file. The file needs to compile again against the current libraries. Saving and conflict resolution must behave as before.

Right now the file imports a long list of namespaces: DebugPrint, RunT, XF_CoreShared.Exception, XF_CoreShared.Network, Telnet.File, the multicast namespaces, XF_CoreCommon.WCommon, LogMan, and the FW updater's _Util and Views. Those types now seem to live directly under XF_CoreCommon and XF_CoreShared, so I'll remove the dead imports. WCommon looks like a static holder rather than a namespace, so I'll bring it in with "using static". Xamarin.Essentials has its own DeviceInfo, and the app uses the shared DeviceInfo type. To avoid an ambiguous name I'll alias DeviceInfo to XF_CoreShared.DeviceInfo. I'll alias CompVersion and FWType to their XF_CoreCommon versions for the same reason. I think this beats fully qualifying every use, because it keeps the body of the file unchanged.

Two call sites also no longer match. StateMachineReturnState apparently has no parameterless constructor now, so the Init call on sm_ResolvesConflicts has to pass two arguments. I'll pass (0, 0), which I expect is the neutral "no return state", though I should check what the two fields mean. SaveLiveMemDataInFile and SaveHWPresetDataInFile now take an extra integer. I'll pass -1, which probably means "no specific index / all". I need to confirm against DeviceParams that -1 is handled and not used as an array index. SaveSystemSetup and SaveLinkBlockInFile keep their current signatures.

A test should save a device setup to a stream and check that the byte layout matches what the old code wrote. That covers the livemem header, the system setup, the live-memory and preset blocks, and the groups count. It should also confirm that starting conflict resolution still completes with the default return state.